In the multipage help text, Back goes to the wrong place when pages are shorter than the line limit, which happens after a page break or on a short last page. Going back from such a page can skip pages or land in the middle of one. Back can also be hidden on the second page when the first page was short. The Close button stays visible after going back from the last page. Back should return to the exact start of the previous page. Back should appear on every page after the first, and Close only on the last page.

Today `ShowLines` shows lines from `lineToShow` up to `maxLines` lines. It stops early at a page break or at the end of the text, then leaves `lineToShow` pointing past the page it showed. `Prev` assumes every page is exactly `maxLines` long and subtracts `2*maxLines`. `buttonPrev` is shown when `lineToShow > maxLines`. Both are wrong as soon as a page is cut short. A page starting after a break can't be found by arithmetic on `maxLines`, and a short first page can leave Back hidden on page two.

Page starts can't be worked out later, so I'll record them as pages are shown. In `ShowLines` I'll push the starting line onto a stack, clearing it when `lineToShow` is 0 so a fresh text or the first page resets it. `Prev` pops the current page's start, then pops the previous start and calls `ShowLines`, which pushes it again. On the first page only one entry is left, so I pop just that one and show page one again. Back's visibility becomes "more than one start on the stack". While there, Close is only ever turned on. I'll set it to `lineToShow >= lines.Length` so it hides again after going back from the last page.

A test should feed text with two page breaks and a short tail. It should step Next to the end, then press Prev repeatedly, checking that each step shows exactly the previous page's lines down to the first page. Page text is the clearest thing to assert.